Enemies on the map cannot be tapped or targeted. Their click targets do nothing: tapping an enemy never selects it, the selection highlight never appears, and the target's level, id and death state always come back empty (zero or false). As a result the target board and the switch-target button cannot work with enemies, and a dead target is never noticed. A click target should carry its unit's data, react to taps, show and hide its highlight, and report the real level, id and whether the unit is dead.

Right now most of the click target's methods are empty bodies. A pointer click does nothing and OnClick does nothing. Init ignores the callback and id it receives, and Dispose, SetMyUeTho, Unselect and OnClickSelect do nothing either. GetLevelTarget and GetEnemyId return 0L, EnemyIsDie returns false, and the static constructor never creates ListClickTarget. Enemy now fills _targetUIInfo and calls Init with a callback that raises OnEnemySelected. The socket handler writes the current HP into _targetUIInfo. Because the target ignores all of this, selection and the HUD target board have nothing to work from.

I'll make OnPointerClick forward to OnClick, and OnClick invoke the stored callback using null-conditional invocation, so a disposed target does nothing. Init stores the callback and TargetId, marks _canTarget true, and registers the target in ListClickTarget without adding it twice, since pooled enemies may call Init again. Dispose does the reverse: it clears the callback, clears _canTarget, turns the highlight off and removes the target from the list. The static constructor must allocate that list, or the first Init throws. ActiveSelectVisual records _isSelected and toggles every object in _imgSelect. Unselect and OnClickSelect are thin wrappers around it. SetMyUeTho sets both _isMe and IsMyUeTho.

The getters read from the data the owner already maintains. The level comes from _targetUIInfo.Level and the id from TargetId. A unit counts as dead when CurrentHp is zero or below, not only exactly zero, because HP updates could overshoot. This relies on _targetUIInfo being set before anyone queries it, which Enemy now does before Init. Other owners probably need a look. A test should check that the switch-target button selects the slime, that the board shows its name and id, and that the board goes away after the enemy dies.